Every test harness run lets the game's cross-marketing module contact whatever host `PercentHttp.HOST` holds by default. Only the cross-marketing tests repoint it, and they restore the default afterwards. Other tests therefore depend on an outside server and on whatever it returns. Each harness should decide where cross-marketing goes: a server the test names, or by default nowhere that answers, so runs stay isolated and repeatable.

Right now the Harness constructor takes an optional data directory and never touches `Percent.PercentHttp.HOST`. So each test that launches the game lets the cross-marketing module call the real default host. CrossMarketingTests work around this. They save the host, point it at their local MarketingServer, and put it back in Dispose. The no-server test stops that server before the harness starts. That is global state handled by one fixture only. I'd rather the harness own it. The constructor parameter becomes the cross-marketing host, and when it is null the harness sets HOST to a loopback address on a port that nothing listens on. I get that port once per process by binding a TcpListener to port 0, reading the port back and stopping the listener. The data-dir parameter goes away; I should check whether any caller still passes one. The port could in theory be taken again later, but that risk is small for a loopback test port.

The cross-marketing fixture then drops its save and restore, and it passes `m_Server.Host` to the harness where it wants the server. The no-server test no longer needs to stop the server, because a default harness already points nowhere. Tests should pin that a default harness logs the failure and removes the module. They should also pin that a harness given the host shows, clicks, reports and closes the promotion.